Clicking the add-in's entry in the main client's left panel does not open its screen, though the top button does. Both carry no command, so both should open the screen. The SetParent comment should also point to the README's Mono section, "Where a job stops under Mono".

Today the handler reads the message from a MessageEventArgs. It fills in an empty command built by OnlineModuleHelper.Create only when that message is null and the sender is a topButtonItem. The left-panel item is a different sender type, so it probably leaves the message null and the screen never opens. I could add a type check for the left-panel item as well. But every sender that arrives without a message wants the same default, and a null message cannot be used anyway. So I drop the sender test and apply the empty command whenever the message is null.

There is one edge case. A MessageEventArgs whose Message is null now also gets the default, and that seems right. A channel message that has real text passes through unchanged. I also point the SetParent doc comment at the README section "Where a job stops under Mono".

A test should check three things. A null message from a sender that is not a topButtonItem yields the empty command and opens the screen. The top button still opens the screen. A non-null message is kept as it is.